The export round-trip test drives the real save dialog. A WinForms timer finds an open form with an AcceptButton and clicks it. This makes the test slow and dependent on UI timing, and it can hang or fail on headless build agents. The test should still check that exported items reopen as a connection log, without showing or clicking any dialog.

Today the test loads the connection log through LoadItems, which also gives back the Log instance. It then calls loLog.ExportLogItems on all items after the first two. A 200 ms System.Windows.Forms.Timer polls Application.OpenForms and clicks the AcceptButton of the first form that has one. Afterwards the test finds the output by globbing msDir for a file matching "*-1.T4ConnectionLog". This depends on a message loop running, on the dialog being the first form with an accept button, and on the name the dialog suggests. Any of these can break under CI, and there is no timeout if the dialog never shows.

The round trip I actually care about is the item serialization, so I'll write the items directly. I'll open a BinaryWriter on a fixed path, export.T4ConnectionLog in msDir, and call loItem.Write(loWriter, Log.FileType.Connection) for each item after the first two. Then LoadItems no longer needs the Log out-parameter here. I should check that the other overload exists and that File.Create, not append, is what I want. I also need to check whether ExportLogItems writes any file header that a real export would include. The assertions on loAgain should still pin down the count and that the content matches the items after the first two.